The intro tutorial code in IntroTutorialManager reaches for `.gameObject` on references that are already GameObjects. This happens with the tutorial `background`, with the `focus` target passed to the glow-and-arrow highlight, and with the skill icon target in the AoE skill step. The extra lookup does nothing except make a reader wonder whether these are components. That confusion matters in a class that toggles a lot of UI objects on and off. These call sites should use the GameObjects directly, and tutorial behaviour (background visibility, highlight placement) must stay exactly as it is.

Across the tutorial steps, `background` is hidden when a checkpoint resume ends, hidden before the fade-out in one step, shown again after the fade-in in another, and hidden before a battle is set up. Each time the code writes `background.gameObject.SetActive(...)` or checks `background.gameObject.activeInHierarchy`. Likewise, the focus highlight calls `CreateGlowAndArrowHighlight(true, focus.gameObject, ...)`. The AoE skill step builds `targetGo` from `mIconMask.gameObject` and then passes `targetGo.gameObject` again. On a GameObject, `.gameObject` just returns the same object, so the hop does nothing at runtime. It only suggests a different type than the real one.

The fix is to drop the redundant hop wherever the reference is already a GameObject. Before doing that, I need to confirm the declarations of `background` and `focus` are GameObject. If either were a Component, `activeInHierarchy` and `SetActive` would not resolve on it, and the highlight call would not accept it. In that case the `.gameObject` would be doing real work and must stay. The alternative is to keep `.gameObject` everywhere for uniformity with the `tutorialPrefabScreen.gameObject` and `overlay.blackCover.gameObject` lines nearby. I reject that because those are probably components, where the hop is needed. Keeping a no-op hop on GameObjects is exactly what blurs that distinction. I leave those component call sites alone.

On edge cases, the `background != null` guard stays in front of the `activeInHierarchy` check, so a missing or destroyed background is still skipped the same way. All of the argument values passed to `CreateGlowAndArrowHighlight` stay identical, so highlight anchors, offsets and scale are unaffected. The `rectGlowTest` adjustments that follow still read `this.glowTest` as before. The same cleanup belongs in the other partial file of IntroTutorialManager, where the AoE skill step makes the same `targetGo.gameObject` call, so both files stay consistent.

Since behaviour should not change, a test should pin down the observable results. Resuming at a saved checkpoint hides an active background. The background is hidden before the fade-out and before battle setup, and shown after the fade-in. The glow highlight still appears on the focus target and on the selected skill icon with the same placement.